In the German and English UI, the main window's Undo command reads "Abbrechen"/"Cancel", and the project panel's revision field uses the drainage row's wording instead of meaning the drawing's revision. The licence, support and library-name dialogs also open untranslated. Every label should carry its own meaning.

The translation table matches entries by their Ukrainian text, so one Ukrainian string can only have one German and one English rendering. "Скасувати" is both the main window's Undo command and the Cancel button in dialogs. It is mapped to "Abbrechen"/"Cancel", and a comment accepts that Undo is wrong. "Ревізія" has the same problem: the project panel reuses the drainage row's meaning, which the comment also accepts. A per-control override is not an option, because the lookup is keyed only by text. So I'll give each use its own Ukrainian source text. I'll add "Скасувати дію" → "Rückgängig"/"Undo" and "Ревізія креслення" → "Zeichnungsrevision"/"Drawing revision", and drop both apologetic comments. The Ukrainian labels on the Undo menu item and the project panel field still need renaming to match. I should also check that nothing else relies on those exact strings.

Some dialogs are never translated at all: the licence window (at startup and from the menu), the support contacts window and the library name dialog. Each of them needs GlobalUiLocalization.ApplyTo before ShowDialog. A test should switch to German and check three things: the Undo item reads "Rückgängig" while dialog Cancel buttons still read "Abbrechen", the project panel shows "Zeichnungsrevision", and the drainage row keeps its own wording.